In the widget configuration screen, choosing a device with no matching channels leaves the previous device's channel list and selection in place. Tapping create can then build a widget for a channel the current device doesn't have, or go ahead with nothing chosen at all. The channel list should reflect only the current device, and create should do nothing until a channel is picked.

When a device is selected, the code filters the known channels into filteredList and assigns it to _knownChannelsForSelectedDevice only if the count isn't zero. If nothing matches, the field keeps the previous device's channels, or stays null on the first selection. _selectedChannel is never reset either, so a channel chosen for device A survives a switch to device B. The create button's click handler then runs its InitialLayout switch regardless of selection.

I'll always assign the filtered result, falling back to an empty List<IChannel> when filteredList is null, and clear _selectedChannel on every device change. Guarding only the button wouldn't be enough, because the stale list would still be offered. I'll also have the click handler return early when _selectedChannel is null. Whatever binds the channel picker probably needs a check to make sure it copes with an empty list. A test should switch from a device with channels to one without, then confirm the list is empty, the selection is null, and clicking create does nothing.